Many measurement quantities the app now needs are missing from the conversion between stored quantity codes and the quantity enumeration. These include machine efficiency and levels, grip, training load, oxygen saturation and its drop, ventilation, the lung-function values, body measurements, temperature, the incremental shuttle walk and step count. Reading one of these codes silently gives NONE. Writing one of them out gives "NONE". Filters, series headings and charts that use these quantities lose them. Every supported quantity should convert both ways and survive a round trip. Unknown text should still become NONE.

This file has two conversion methods between text codes and LorraZo.Model.Enums.QuantityID, each a switch on explicit cases. The string overload returns the matching enum value and falls through to a default that gives NONE. The comment on that default says this covers unknown text, the literal "NONE", an empty code and a misspelled one. The enum overload maps each value to its literal code. Its default returns "NONE", which the string overload then maps back to NONE. The last case in both switches today is ONE_RM_PERC.

The enumeration is gaining twenty members after ONE_RM_PERC, from EFFICIENCY to STEP_COUNT. The enum's own comment says they keep the existing numbers stable, with EFFICIENCY at 41 and STEP_COUNT at 60. The view models already refer to several of them: SAO2 and VE for the bicycle filter, and CROSSTRAINER_LEVEL and ROWING_LEVEL in the cardio headings. The conversion here does not know any of the new members. A stored "SAO2" would read back as NONE, and writing QuantityID.SAO2 would give "NONE". The failure is quiet because both defaults absorb it, so no error would surface and the quantity would just disappear.

The fix is to add a case for each new member to both switches, using the identifier's exact spelling as the code. I could replace both switches with a generic Enum.Parse and ToString. I'd rather keep the explicit mapping, for three reasons. It matches how every existing quantity is handled. It keeps the stored text decoupled from identifier names. It keeps the current behaviour where unrecognised text quietly becomes NONE rather than throwing. A generic parse would also change the edge case of numeric strings, which I don't want to touch here. The cost is that the two switches must be kept in step by hand, which is exactly what a test should guard.

A few edge cases need care. BODY_HEIGHT and HEIGHT are distinct members and must stay distinct codes. SAO2 and SAO2_DROP, FEV1_BTPS and FEV1_FVC, and PEF and PEF_PREDICTED share prefixes, but the switch matches whole strings exactly, so there is no risk of one swallowing another. Matching stays case-sensitive, as it is now, so "sao2" still becomes NONE. I should add no case for NONE itself, because the default already handles it in both directions.

Other places probably need a look too. The display-name lookup, GetQuantityDisplayName, needs entries for these members. So does the quantity repository's name-and-unit lookup, GetNameAndUnit_2lines. Any seed data or database table that lists quantity codes should use the same spellings. The same enum file also gains SLOPE in a separate summary enumeration. Its comment says the summaries' GetValue has no case for it, so its chart shows only zeros. That belongs to other code, not to this converter.

A test should walk every QuantityID value. It converts each one to text and back, and asserts it gets the same value. For every member other than NONE, it also asserts the text is not "NONE". That catches any future member added to the enum but forgotten here. The test should also pin down that an empty string, a misspelling and "NONE" all give NONE. Finally, it should check that the members up to ONE_RM_PERC still convert exactly as before.